The cryptography helpers in PacketUtil, DictionaryUtil, ErrorCodeException and ConnectionBase carry many thin pass-through wrappers, for example GetString over Utf8String, Copy over SubArray, CloneBytes over CopyBytes, ArraysEqual and AreEqual over BytesEqual, and IsWindows over IsWindowsNT. Each operation can be called under two or three names, so callers mix them and readers have to check whether the wrappers differ. Each helper should have one name that all callers use, with no change in behaviour. This makes the utility layer easier to read and to keep consistent.

Right now, several static partial helper classes define one-line wrappers that only forward to an existing method. GetString forwards to Utf8String, GetBytes to ToUtf8Bytes, IsNullOrEmpty to HasNoText, Copy to SubArray, CloneBytes to CopyBytes, ArraysEqual and AreEqual to BytesEqual, and IndexOf to ByteBuffer.IndexOf. Outside PacketUtil, DictionaryUtil.SetValue forwards to SetEntry, ErrorCodeException.GetMessage to MessageOf, and ConnectionBase.IsWindows to IsWindowsNT. The other part of PacketUtil has the same pattern with IsEmpty, EqualsIgnoreCase, Substring, SubstringFrom, ToByteArray, AsString, Decode and CopyRange. These wrappers add no logic. The only reason they exist is that two names are in use for one thing.

I plan to remove the aliases and point every call site at the underlying method. The other option would be to keep the short names and remove the longer ones, but the underlying methods are the real implementations, so keeping them is less churn. RangeEquals already calls PacketUtil.BytesEqual and PacketUtil.SubArray directly, so those canonical names are already in use. I keep Split, ToHex, RangeEquals, UseRootStoreOnly and the ErrorCodeException wrapping constructor, because they contain real logic or are not simple aliases. The callers have to change as well. In CertificateManager, ConnectionBase.IsWindows() becomes IsWindowsNT() and Copy becomes SubArray. In the store classes, CloneBytes becomes CopyBytes, GetString becomes Utf8String and ArraysEqual becomes BytesEqual. The ConfigRequest accessor names are also being unified in the same sweep. I still need to look for remaining callers across the project, for example of GetMessage, SetValue, IndexOf and GetBytes, so that the build does not break.

Behaviour must stay exactly the same, so the main risk is mapping a call to the wrong target. One call site now goes through BytesToString, which uses Latin-1, while GetString maps to Utf8String. The two encodings are not interchangeable, so I must check each call against its wrapper's target. The existing tests should pin this down: they must still pass, and PEM export, store opening by name, and certificate matching should return the same results as before.